Exceptions thrown by the plugin integrations (Dyn, ConstantContact, Silverpop, CheetahMail and others) carry an InvariantMessage meant to hold the culture-neutral text, so logs and support tooling see the same wording whatever language the user runs in. Today, when the resource class is set to a non-invariant culture, InvariantMessage comes out in the user's UI language, so it is no different from the localized message. InvariantMessage should always contain the neutral-resource text for its key, in every integration's exception factories, so errors can be read and matched the same way across locales.

Each factory method builds the exception from the localized resource text. Then, if PelneRexExceptions.Dyn.Culture is not the invariant UI culture, it sets exc.InvariantMessage by calling PelneRexExceptions.Dyn.ResourceManager.GetString with only the key, and finishes with AddMetadata<DynPelneRexException>(). The idea is that InvariantMessage holds the neutral wording whenever the main message may be localized.

The single-argument GetString does not give invariant text. ResourceManager.GetString(name) resolves against the thread's CurrentUICulture, not the invariant culture. The Culture property on the generated resource class is ignored by this call. Suppose a user runs with a German UI culture and has a German satellite assembly. InvariantMessage then gets the German string, the very thing the branch exists to avoid. The guard on Culture decides when to fill the field, but the lookup inside it then ignores the culture entirely.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. With the invariant culture, the ResourceManager goes straight to the neutral resources in the main assembly and skips satellite assemblies. I considered two other routes the code suggests. Reading the strongly typed accessor property instead of the key literal would not work, because that property uses the resource class's Culture, which inside this branch is by definition non-invariant. Swapping CurrentUICulture or the class's Culture for the duration of the call would touch shared state and is harder to reason about. An explicit culture argument keeps each call self-contained. I'll spell it out as the fully qualified System.Globalization.CultureInfo.InvariantCulture, so no using directive has to be added to the file.

Edge cases. The key literal still has to match the resource name exactly. As the existing comment notes, a mismatch makes GetString return null, and that does not change. Passing the invariant culture also means a key present only in a satellite resource, and missing from the neutral file, now yields null rather than a localized string. That is the correct outcome, but the neutral resources should be complete. When Culture is already invariant, the branch is skipped as before, so that path does not change. Message-format arguments are not part of this lookup, so anything formatted elsewhere is unaffected.

The same pattern repeats in every integration's exception factory. ConstantContact uses ex, Silverpop uses result and calls ExceptionExtensions.IsInvariantUICulture directly, and CheetahMail uses the fully qualified PelneRex.Plugins.Exceptions.Globalization.PelneRexExceptions path. Each GetString call in those files needs the same argument, so the integrations behave alike. I also need to search the project for any remaining single-argument ResourceManager.GetString calls that feed InvariantMessage, because a partial sweep would leave inconsistent behaviour. In this file, some factory methods between the touched ones probably take a different form and should get a look.

A test should set both the resource class's Culture and CurrentUICulture to a culture that has a satellite assembly. It should then invoke a factory such as the one for ActionFailed or ClientIdNotFound and assert two things: that InvariantMessage equals the neutral-resource string for that key, and that it differs from the localized message. A second case should leave Culture invariant and confirm InvariantMessage is not set by this branch. Running the same check across each integration's factories would catch any call that was missed.